The quest for picking up several passengers of the same type at once never counts when the first one's drop-off point is already on the road. The check for whether another passenger of that type is aboard misses such passengers, so the quest fails to progress. A second passenger boarding while the first is still aboard should count.

IsAnotherOneOfThisTypeAboard currently loops only over dropOffManager.nextDropOffPoints, comparing the passName stored for each dp.passengerNum with peopleName. Its own comment says activeDropOffs are not searched. Once a passenger's drop-off point is promoted to activeDropOffs, that passenger is still aboard but no longer matches. So a second paperboy boarding while the first one's point is active reads as "none aboard". I will add a second loop over activeDropOffs using the same comparison and replace the comment, since a passenger aboard has a point in one list or the other. Merging the two lists into a temporary collection would allocate on every call, and two short loops are simpler. Whether a point can be in both lists at once probably doesn't matter, because the method returns on the first match.

A test should make the first paperboy's drop-off active, board a second one, and assert that the PickUpMultipleSamePassengersAtSameTime quest moves to 1. The VIP one-game quest mapping and the no-honking sign counter are fixed alongside this and get their own assertions.